GlobalClassConversion exposes a set of opaque, numbered public and internal aliases (_g662 through _g670) that only forward to its real members. Callers should be able to use the real, descriptive names, so the conversion code stays readable and maintainable, and the meaningless alias layer goes away.

Right now GlobalClassConversion carries one-line forwarding members. _g662 returns GlobalClassNamespaceKeys, _g663 calls AddClasslessGlobalClassesToCode, _g664 calls GetClassString, _g665 calls NamespaceAlreadyExists, Copyright_LorriVik_g666 returns ContainsClasslessClassScopeDeclarations, _g667 calls QualifyGlobalMemberReferences, _g668 calls GetClasslessGlobalClass, and _g670 calls AddGlobalClassReferences. The names say nothing, so anyone reading a call site has to jump here just to find out what it does. The neighbouring work on ConversionState, AppCore and MultiLineStatementLogic is moving those classes' members to descriptive names in the same spirit. I'm dropping these wrappers outright rather than renaming them, because the real members already exist with clear names. _g3 stays, since it isn't part of this group.

The risk is callers elsewhere that still use the numbered names. Each one has to be pointed at the matching real member, keeping the ref parameters on GetClassString and QualifyGlobalMemberReferences. I also need to check that those targets are accessible from the calling code, because the wrappers may have been widening access. The behaviour doesn't change, so a successful build plus the existing conversion tests over project and snippet input is the main check.